Perks bought in the shop do not reach a level. The level reads its kill-all, max-damage, end-level, god-mode and infinite-bullets counts from in-memory fields, not from the saved `perc0`–`perc4` preferences. Using a perk is never written back either, so stock is not really spent. Reanimation is also broken in two ways. After a death with no reanimate option, a replay's lose window still hides the reanimate button. Reanimating from the lose window leaves the game paused. Perks should come from and go back to saved preferences, and reanimation should work on every run.

Right now `gamemanager` holds `perks_kill_all`, `perks_max_demage`, `perks_end_level`, `percs_god_mode` and `perks_inf_bulets` as plain fields. Level setup only checks whether they are above zero before sending them to the player, and `UsePerk` just decrements them. Nothing ties them to the `perc0`–`perc4` preferences the shop works with. The test scene builder hides this by setting every perk field to 1. The player tests add to it by assigning the fields directly after `Game.Start`. So the tests pass while a real player's purchases are ignored.

The fix is to load each perk count from its preference at level init and write the new value back inside `UsePerk` on each decrement. I could keep setting fields from tests, but that would go on testing the wrong source of truth. Instead, the scene builder keeps only `sheelds = 1`. Tests seed perks through `Game.Level` preference pairs. The perks test then asserts on `PlayerPrefs.GetInt("perc0")` and `"perc1"`, not the field. With empty preferences a level has zero perks. So the "no perks" test only needs to zero `sheelds`.

For reanimation, the lose handler currently deactivates `lose_reanimation_button` when `undead` is false and never turns it back on. Because of that, the button probably stays hidden once it has been hidden. I'll set its active state to `undead` each time. The reanimate tap path hides the lose window and sets `menu_state` to "game", but it never calls `Set_Play`. So the hero and the instantiater likely stay paused. In the reanimate test I'll stop sending `UnDead` straight to the player and drive the real flow: grant a reanimator, then tap `reanimate`.

The tests should pin down several things. After reanimating there are no enemies, health is 100, the health bar's `_Cutoff` is back to 0, and the hero is not dead. After a death where reanimate is hidden, tapping `window_lose/replay` and dying again shows `window_lose/reanimate` again. In the same area, resetting kills, headshots and money at level start and limiting `OnApplicationPause` to `menu_state == "game"` keeps state from leaking between runs.